The wardrobe side-panel and cabinet-row processing fails when there is no current room. It builds the main cabinet row and the left and right side-panel lists by filtering the project's parts to the current room. When no room is selected, that filtering dereferences a null room and the whole step throws. Projects without rooms, or runs started before a room is chosen, should still work. In that case every part in the project should be considered, and the behaviour when a room is set should stay exactly as it is today.

Right now part_root.parts is built by filtering newPrj.parts with p.RoomUID == curRoom.uid and a rotateZ within 5 degrees of 0, ordered by Index. The lists for the lower and upper sections do the same thing. part_leftMask keeps parts near 90 degrees and part_rightMask keeps parts near 270 degrees, split by posZ against topHeight. Every one of these lambdas reads curRoom.uid. When curRoom is null, the first predicate throws a NullReferenceException before anything else runs.

The fix I want is to treat a missing room as "no room filter". Each predicate becomes (null == curRoom || p.RoomUID == curRoom.uid) combined with the existing rotation and height conditions. When a room exists, the result is exactly what it is now. When there is none, every part that passes the angle and height checks is included. An early return when curRoom is null would also avoid the crash, but the side-panel checks would then never run for roomless projects, and that is not what's wanted. I'll keep the guard inline in all five queries rather than pull it into a shared helper. That keeps the change small and easy to compare against the current predicates. I also need to look for any other uses of curRoom in this method or nearby, since those may need the same guard.

One edge case: without a room, parts from several rooms, if the project has any, would land in the same row, and the first and last entries by Index would then be taken as the outer cabinets. That is acceptable when no room is known. Tests should check three things. A null curRoom no longer throws. With a null room, the root row and both mask lists contain all parts that match the angle and height filters. With a room set, parts from other rooms are still excluded.